Fallback values given to an Option's ValueOrElse are evaluated even when the option has a value. That means a StringBody is built and thrown away, and base.GetCaption() runs for nothing. Fallbacks should be computed only when they are actually needed, everywhere in the codebase.

Every call site today passes the fallback as a plain argument. C# evaluates it before ValueOrElse runs, so the default is produced whether or not the option holds a value. Here the fallbacks are only the literals "JsonObject", "Wrapper" and "JsonArray", so the cost is trivial and the resulting names do not change. Elsewhere it matters more: the request constructor builds `new StringBody(this)` every time, and the caption getter calls `base.GetCaption()` even when an operation exists. I could keep the eager form for constants and make only the costly sites lazy. But mixing the two invites the next costly fallback to slip in eagerly. Probably the eager overload should go away entirely, so I convert every site to a lambda, including the cheap ones.

One edge case is that `constant?.DefaultValue` can be null. The lambda returns null just as before, but I need to check that the delegate overload accepts a null result. Tests should pin down that a request given a body never creates a StringBody. They should also check that a caption with an operation skips the base caption, and that unnamed objects, wrappers and arrays still fall back to the same default names.